Several classes in the add-in each declare their own imports of the native XLL's entry points. g_fnAddNote, for one, is declared twice with slightly different attributes. These copies can drift apart, and nowhere documents what each native call does. I want one shared, documented set of declarations that every caller uses. The WLTP installation code should also use the shared model types and the same component file name as the rest of the WLTP handling.

Right now this class carries a private DllImport of g_fnAddNote with an explicit EntryPoint. Another class has its own extern declaration of the same function, and a third class declares g_fnCurrentTask, g_fnGetDatabaseInfo and g_fnGetDefaultDatabaseInfo privately. I'm moving all of these into one internal static class in EVVOTIA.V5.Core.Api, with the XLL name held in a single constant and a short summary on most of the entry points. Each caller then pulls the class in with a using static directive, so call sites like g_fnAddNote(index, note) keep compiling unchanged. I chose this over a wrapper service because it is the smallest move, and the signatures stay exactly as they are, so marshalling does not change. Every file that declared its own copy needs its declaration deleted, or its calls keep binding to that local copy instead of the shared one.

In the same pass, _accessWltp changes type from DocService.AccessInfo to EVVOTIA.V5.Shared.Model.AccessInfo. The licence service interface probably hands the token back as that model type, and every member read from _accessWltp still needs a check against the new type. The temp file name becomes "WLTP.zip", probably so it matches the name the download step writes. I should confirm that download call passes the same string. A test should check that the installer looks for the same path the downloader produces, and that notes still reach the XLL through the shared declarations.